In the wine region form, a description added in a new language always saves with the current interface language, whatever the user picks in the language box. Choosing, say, Norwegian before typing the text still stores it as English. The language box should show the new description's language right after it is added. Whatever language the user then selects there should be saved with the description.

Right now btnNewLanguage_Click_1 creates a description record in the interface language, m_FileExt. It adds that name to List2 and the Counter to List2_1, then selects the new entry. UpdateRegion exits early when Text1 is blank. Otherwise it writes WineRegion and, if Text2 is not empty, writes only Description before calling Update. Descriptionlanguage is never written, so the language stays at whatever the new record got, and a choice made in cboCountry1 is dropped.

I'll have UpdateRegion write cboCountry1.Text into Descriptionlanguage alongside Description, inside the same non-empty Text2 guard. That way a blank description doesn't overwrite the language either. For the box to start out matching the new record, btnNewLanguage_Click_1 sets cboCountry1.Text to m_FileExt after selecting the new entry. A user who doesn't touch the box then saves the language they already had. I'll update the doc comments on both routines to say so. List2 still shows the interface-language name until it is reloaded; I'll leave that. A test should add a language, pick Norwegian in cboCountry1, type a description, and move to another region. It should then check that WineRegionDescription holds "Norwegian|Chenin country" for Loire.